The test suite for the weather app covers starting up, the US, World-Wide and Countries pages, the About page and the cooked start without a storage card. Several jobs still have no tests: deleting a city from the US page or the World-Wide page, deleting a country, reordering and clearing the Current list, saving to the storage card and restoring from it, the cooked start when a card is present, the first start, and the keyboard appearing for the City and Zip Code boxes. These jobs need tests so that regressions are caught, and writing the tests should also turn up any bugs in them.

The test class inherits from Phone, which supplies Start, Select, Click, Page, Rows, Column, CityList, Shown, Answer, Card, Link and Sip. Most jobs are already exercised this way, and the cooked test calls the assembly's entry point directly, twice, with a long reflection line each time. I am about to add the -cooked-with-card and -firststart cases, which means four or more calls. I will pull that call into one small RunProgram(arg) helper and use it in the existing test too.

The new tests select rows in a ListView. The Durham step in the first test clears the selection by hand first, because a row that is still selected would make SelectedItems ambiguous. Any Select call after an earlier Select has the same issue. Select should clear the selection itself, so that "select this row" means only that row. Once it does, the manual Clear in the Durham step is redundant and can go.

Writing these tests brings up real problems under Mono. A ListView holds no selection until its handle has been created. DeleteUS and DeleteWorldWide select a row in lvCurrentCities to remove the deleted city's code, and the Current page may never have been shown. The form therefore needs to create lvCurrentCities' handle during setup. Forcing the handle is smaller and less intrusive than rewriting the deletes to work from codes. In the country delete, removing items from lvWorldCities while iterating over them skips the next row, so two adjacent France rows would leave one behind. Iterating over a copy fixes that. The country delete also leaves the country in cbACountry, so that needs a Remove as well. A test that deletes France with both Lyon and Paris present catches the last two problems.

The delete tests should pin down the following. After a Yes, the city is gone from the database, from both city lists and from CityList, and the Current list keeps its order. After a No, everything stays. On the World-Wide page, a US row is refused with "Please use the US Cities tab to delete US Cities". Deleting a country removes its cities and its entries in lbCountry and cbACountry. United States cannot be deleted and gets "Don't think so dude!". For the Current page, UP and DOWN are the relabelled AddButton and SetButton. I will check the moves, DELETE, and DELETE ALL, and that the cities table still has 5 rows afterwards.

The edge cases are at the ends of the list and in unknown codes. If CityList starts with 99999, which has no matching city, only Charlotte and Raleigh are shown. Moving Charlotte up, or Raleigh down, must leave "99999,28202,27601" unchanged.

For Save, the test deserializes the card with XmlSerializer and checks that the cities come out in Current order, and that an empty list is refused with the message and no file written. Restore should insert only the cities the database lacks, append all of the card's codes, and reload the lists. A missing card shows "<Card> does not exist!". With a card present, -cooked restores it and exits without writing Link. -firststart runs the message loop, so the test uses a timer that waits until LoadTimer is disabled, reads cbState and whether Link still exists, and then closes the form. The last test checks that Sip becomes visible when tbCity or tbZipCode gets focus and hides again when the list gets focus.